The pet evolution request still sends and awaits its reply using the older ClientPetMessageType opcodes. Other panels are moving to the per-module message-type definitions. Pet evolution should use the same ids the current protocol defines, so the request and its expected reply stay in step with the server.

Right now, when the evolution branch is taken, PetEvolution builds a CmPetEvolution with the pet's id. It sends it via SocketManager with ClientPetMessageType.CMPETEVOLUTION, body id 2, and SMPETEVOLUTION as the expected reply. Other senders such as the sweep, quick battle, black market and friend panels are being switched to the MsgType enum that sits beside each module's message classes. I'll point this call at PetMessage.MsgType.CM_PET_EVOLUTION and SM_PET_EVOLUTION in the same namespace as CmPetEvolution. I'll write the name out in full, not add a using directive, so that MsgType stays unambiguous among modules.

The message body and the 2 stay the same. So do the surrounding condition and the else path. I still need to check that the new enum values match the numbers the server expects. Any listener that registers for the evolution reply under the old opcode probably needs the same change, or the reply will be dropped. A test should pin down that the outgoing id and the awaited reply id are the PetMessage.MsgType pet-evolution values.